The two routines that decrypt a file with DES take their key and IV from SecureString values, but every conversion of those values into a readable string leaves behind an unmanaged copy of the secret that is never cleared or released. The routine that uses the password for both key and IV even makes two such copies per call. Each decryption therefore leaks memory and leaves the plain text of the password, key or IV sitting in process memory. I want those copies wiped and freed as soon as the values are read, even when reading them fails, with decryption behaving as it does today.

Both decryption routines build a DESCryptoServiceProvider and set Key and IV by wrapping Marshal.SecureStringToBSTR directly inside Marshal.PtrToStringBSTR. The BSTR pointer that SecureStringToBSTR returns is never kept, so nothing can free it. The first routine converts password twice, once for the key and once for the IV, and the second converts crypticKey and crypticIV once each. Every call leaves two unmanaged buffers holding the secret in clear text, and they stay until the process exits.

My fix is to keep each pointer in a local, read the string from it, and release it with Marshal.ZeroFreeBSTR in a finally block. ZeroFreeBSTR clears the buffer before freeing it, which is the whole point, so a plain FreeBSTR would not be enough. In the password routine I only need to convert once and can read the same pointer for both Key and IV, so one allocation replaces two. The finally block matters because assigning des.Key or des.IV probably throws when the bytes are not a valid DES key or IV length. Without it, bad input would skip the cleanup and bring the leak back. I could switch to the ANSI helpers, SecureStringToGlobalAllocAnsi and ZeroFreeGlobalAllocAnsi, and skip the separate ASCII encoding step. I am staying with the BSTR calls so that the bytes fed to DES come out exactly as they do now.

Nothing outside these two routines has to change: their signatures, the CryptoStream setup and the reading after it all stay the same. A test should confirm that a file encrypted with a known key and IV still decrypts to the same text through both routines. It should also confirm that a key of the wrong length still fails the way it does today. Whether the buffers are really freed cannot be observed easily from a test, so that part rests on review.